The GarvoTro sensor polling code no longer builds against the current GarvoTro API and sensor interfaces. The API's success status has a new name, and a sensor now expects to be told which channel a batch of values belongs to. Until the polling paths are brought in line, no real GarvoTro sensor gets readings through the SDK. Plain and virtual-channel readings should work again exactly as before: a successful answer still updates the sensor and schedules the next request, and any other status still ends the chain.

Every answer handler in this file checks `answer.Status` against `GarvoTroApi.GarvoTroStatus.SE_SUCCESS` and only then reads `answer.Values`. On success it pushes the first row to the sensor and chains the next request. The status enum now names that value `SE_OK`, so all five checks have to use the new name: the plain chain, the three virtual-channel handlers and the combined plain-then-virtual handler. A leftover old name would simply fail to compile, so I need to catch every one. The tuple in `SensorRequestSDK` also now carries the element names `Status` and `Values`. That is probably what lets `answer.Status` and `answer.Values` resolve when the callbacks are typed through that struct, so I don't need to switch to `Item1` and `Item2`.

The other part is `SetNewValues`. It now takes a channel index along with the value list. The two handlers that read the sensor directly, the plain polling chain and the first step of the combined chain, call it with only the list. They should pass `0`, since they are reading the sensor's main channel and not a virtual one. The virtual-channel handlers probably already pass their own channel in a form that still fits; I still need to check them against the new signature rather than assume it. I am keeping the flow exactly as it is: the same length checks on `Values` and `Values[0]`, the same chaining, and the same behaviour on failure.

A null `Values` under a success status would still throw, as the existing comment notes. That is outside this rename, and I am not changing it here. A test should check three things. A success answer with a non-empty first row reaches the sensor tagged with channel 0 and schedules the next request. An empty row skips the update but keeps the chain going. Any status other than `SE_OK` stops polling.